The combat positioning code in CombatController is hard to read because its local variables have cryptic names. In the method that snaps the hero, enemy and camera into place, names like camdirelarge and dir1 hide what each vector means. In GetClosestCombatPoint, dist, d and iref are just as unclear. Anyone changing how fighters are placed has to work out each variable's role from the arithmetic. I want these locals renamed so the code says what each one holds. This is a pure readability cleanup: placement, camera position and closest-point selection must behave exactly as they do now.

The placement method finds the combat point closest to the enemy. Before moving anyone, it stores the vector from the hero to the camera. It then levels both fighters to the point's height and takes the vector from enemy to hero. The enemy goes half of combatDistance back from the point along that direction, the hero goes a full combatDistance ahead of the enemy, and the camera is put combatDistance from the hero along the saved camera direction. GetClosestCombatPoint starts with child 0's distance, loops over every child, and keeps the index of the strictly smaller distance.

The trouble is only naming. camdirelarge probably means "camera direction, large" but that is a guess. dir1 doesn't say which way it points, and the sign matters because the enemy is moved by subtracting it and the hero by adding it. So I'll name the vectors by their endpoints: heroToCamera and enemyToHero. That makes the subtraction order match the name. In the search I'll use closestDistance, distance and closestIndex. I'm only renaming locals. I'm not restructuring. The loop still starts at index 0, which re-checks child 0 needlessly, and the hero-to-camera vector is still captured before the hero moves. Changing either one would change or risk changing behaviour, and that isn't the goal here.

The main risk is a missed occurrence or a name collision. Each new name must replace every use inside its own method, and none of the new names can clash with a field or another local. The name distance in the loop body is worth checking against any member that might share it, though it would shadow harmlessly anyway. Ties keep the earlier index because the comparison stays strict less-than. An empty CombatPoints parent still throws at GetChild(0), same as before.

No other code has to change, since these are locals. A test should confirm that for a fixed set of combat points and starting positions, the enemy, hero and camera land in the same places as before. It should also check that the enemy sits half of combatDistance from the chosen point, and that the nearest child, or the first one on a tie, is the one picked.